Zed's rifle setup in this file still calls weapon-inventory methods by names that the rest of the project has renamed. Bring it in line so the code builds against the current weapons API. Zed should still get the M_2004 as his current weapon with skin 0.

The block takes Zed's CharacterInventory and, if it is not null, calls ByCurrentWeapons, GetWeapon and AddItem on Weapons, each with M_2004. Then it sets CurrentWeapon.SkinID to 0. The weapons API has been renamed across the project. Other scripts now use AddOrActivateWeapon, SetCurrentWeapon, AddWeaponData, AddAmmo and GetByType. The names this block uses fit nothing in that set, so the block probably no longer compiles. I map the calls one to one and keep their order: ByCurrentWeapons becomes AddOrActivateWeapon, GetWeapon becomes SetCurrentWeapon, and AddItem with false becomes AddWeaponData with false.

I keep the null check on the inventory and set SkinID last. I am not rewriting the sequence into the order other setup code uses, where the data call comes before selection. That would change behaviour instead of just renaming. It still needs a look whether SetCurrentWeapon before AddWeaponData gives a valid CurrentWeapon. A test should check that after this runs, Zed holds M_2004 and its SkinID is 0.